Every access to a game-wide singleton such as GameManager, GameSound or GameTime is spelled out through the generic wrapper, as in MBSingleton<GameManager>.Instance. This makes call sites long and noisy across the UI and gameplay scripts. Callers should be able to write GameManager.Instance and the like directly, with behaviour unchanged.

Today EquipPanel reaches shared state through MBSingleton<GameManager>.Instance.data in canUnlock and clickEquip, and plays sounds through MBSingleton<GameSound>.Instance in clickEquip and clickUnlock. MenuCanvas, StageSelectPanel and DropItem use the same pattern for GameManager, GameSound and GameTime. The generic prefix carries no information at the call site. It only makes lines like the nested playSe(seEquip) call hard to read. I want every caller to write GameManager.Instance, GameSound.Instance and GameTime.Instance instead.

For that shorter form to compile, each of these classes must expose a static Instance. Probably that means having them inherit from MBSingleton<T> so the inherited static resolves through the derived type. Another option is a hand-written forwarding property on each class. I still need to check how MBSingleton is declared before I pick one. The semantics must stay identical. The canUnlock comparison remains getSoulCost() <= souls, so an exact match still counts as affordable. clickEquip still calls save right after updateAllEquips. This is a mechanical rename, so the build compiling is the main check. Beyond that, a quick play-through of equipping, unlocking and the menu high-score update should behave exactly as before.